The hand-written `Equals(RefreshOptions?)` and the protected copy constructor of the `RefreshOptions` record are noisy. Each one casts `other` or `original` to `OperationOptions<RefreshOptions>` before handing it to the base. Other option records such as `VerifyOptions` have the same kind of casts. The clutter makes these members harder to read and to compare with ordinary record code, and it suggests that some special overload selection is needed when none is. I want the cleanup to leave equality, `with` copying and all other behaviour exactly as they are now.

Today `RefreshOptions.Equals` starts with a reference check. It then calls `base.Equals` with `other` cast to `OperationOptions<RefreshOptions>?`, and after that compares every own field through `EqualityComparer<T>.Default`. Those fields run from `_stats` and the various hooks through `_order`, `_refreshExceptionHandler`, `_skipUpdates` and `_statusChangeListener` to `_doDiffWithLocalItems`. The copy constructor used by `with` casts `original` the same way before passing it to `base(...)`, and then copies each field by reference, the mutable `Stats` included. The casts are upcasts from a derived record to its base. They change neither the runtime value nor the result.

The reason I think the casts can go is overload resolution. Where I call `base.Equals(other)` with a `RefreshOptions?` argument, the candidates are the virtual `Equals(OperationOptions<RefreshOptions>?)` and `object.Equals(object?)`. The more specific typed overload wins, which is the one the cast names today. For the constructor, the base copy constructor taking `OperationOptions<RefreshOptions>` accepts a `RefreshOptions` by implicit conversion. I still need to check that `OperationOptions<RefreshOptions>` has no other single-argument constructor that a `RefreshOptions` could also bind to. If one exists, the call could become ambiguous or pick a different target. That is probably not the case, but it is the one point I have to confirm by compiling.

I am deliberately not rewriting `Equals` into something shorter, such as dropping the `EqualityComparer<bool>` wrappers or relying on compiler-generated equality. The explicit field-by-field comparison spells out which members count toward equality, and touching it risks a behaviour change in a pure readability pass. The same restraint applies to the copy constructor's comment about `Stats` being shared by reference. That is still true and stays as it is. The same cast removal applies to `VerifyOptions` against `BasicOptions<VerifyOptions>`. While I am in these files, small related cleanups come along: inlining a `value.Type` local in the field's `FromValue`, replacing the `KeyIndex` alias with `IDictionary<string, string>`, and clearer names such as `pointsToOldLocator` and `_itemProtoMapper`. None of these should alter behaviour.

A test should show that behaviour is unchanged. Two `RefreshOptions` built with the same hooks and settings should be equal, and changing any single field should make them unequal. An instance produced by `with` should share the same `Stats` object as its source and compare equal to it. Differences held only in the base options should still make two instances unequal, which proves the typed base `Equals` is still being reached.